Time-based events such as the daily reward and cure event never fire during hour 0 or hour 23. An event's hour window currently leaves out both its start and end hours, so the default 0–23 window skips those two hours. Both ends of the window should count, so events work at any hour of the day.

timeController compares the server's hour, read back as local time, with each event's minTime and maxTime. The comparison is strict on both ends. With the default window of 0 and 23, anyone playing at midnight or at 11 pm gets no time stamp and no daily events. The tests work around this by reading the wall clock. The menu test expects TimeStamped() to equal `Hour is > 0 and < 23`, and other tests return early or take a separate branch at hours 0 and 23. That also makes their results depend on when they run. I'll make the hour check inclusive at both ends. I could widen the configured windows instead, but that only patches the defaults and leaves every other event with the same off-by-one.

With inclusive bounds, a single-hour window such as (h, h) becomes meaningful. So the shop tests can use exact-hour windows, with (h+1)%24 for an event that is out of hours, and drop their hour branches. The menu test should assert TimeStamped() is true both after loading the menu and after the reset confirm, whatever the current hour. Any other code that relies on the strict comparison still needs a look.